Some names in the login flow are confusing. In the service that builds the session ticket, a variable called `identity` actually holds a `ClaimsPrincipal`, and its type is written fully qualified. In the `/Login` action, the request body parameter is called `modal`. The names should say what the values are, with no change in behaviour.

Right now the service creates a `System.Security.Claims.ClaimsPrincipal` that wraps a cookie-scheme `ClaimsIdentity`. It stores the principal in a local named `identity`, sets the user name, adds each role from `GetUserRole`, and then passes it to `AuthenticationTicket` for `ITicketStore.StoreAsync`. Calling a principal "identity" is misleading because there is also a real `ClaimsIdentity` inside it. I'm renaming the local to `principal`. I'm also writing the type as plain `ClaimsPrincipal`, since `ClaimsIdentity` is already used unqualified here, so the namespace is probably already imported.

In the controller, the `LoginRequest` parameter becomes `request`, and every use of it changes with it: the null check that signs out and the `SessionId` lookup. This is a local name only. Model binding still uses `[FromBody]`, so the JSON payload is unaffected. No test should change in behaviour. The existing login, logout and session-id sign-in paths should all still pass as they do today.